SpatialAudioFormatConfiguration cannot be wrapped around a native object reference, so marshaling a native instance into the projected class has nowhere to go. It also lacks the inequality operator, so `!=` is inconsistent with `==`. Both should behave like the sibling Windows.Media.Audio runtime classes.

The class implements ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. Its existing doc comment says the pointer comes from _inner and falls back to the native object, but the class declares no _inner field. Nothing builds it from an IObjectReference either, so the file probably does not compile, and marshaling has no entry point. I am adding a private _inner that starts as null, plus an internal constructor that takes an IObjectReference. The constructor stores objRef.As for the IID that GuidGenerator.GetIID returns for the helper type of ISpatialAudioFormatConfiguration.

The class is sealed, so IsOverridableInterface simply returns false. The custom QI path probably calls it, and that still needs a look. I am adding `!=` as the negation of `==`, which I expect already exists. Unlike AudioStateMonitor, I leave out a lazy _default, because nothing here seems to need one; I should confirm that. The same shape goes into the other Audio classes. A test should wrap a native reference, check that two wrappers of the same object compare equal and `!=` returns false, and check that null operands work.